The `SetLinkAssociation` helper, which registers the application's URL scheme handler under the current user's classes, is hard to read. One local is misspelled ("Protokol"). The registry key/value pairs have names like `kV_classes_default_1` and `kV_classes_c_Name__icon_default3` that say nothing about what each value is for, and the "icon" names are even attached to the shell open command. I want the names to say what each value is, so the routine is easy to review and maintain. Registry behaviour must not change at all.

Right now `SetLinkAssociation` lowercases the application name and strips its spaces to build a key under `SOFTWARE\Classes` in HKCU. It writes four values there through `SetValue`. The scheme key gets a default value of "URL:" plus the name with " Protocol" appended, and an empty "URL Protocol" value. `DefaultIcon` gets the exe path followed by ", 0". `shell\open\command` gets the quoted exe path followed by a quoted "%1". The logic is fine, but the identifiers hide it. `appNameProtokol` is misspelled. The four pairs are numbered `kV_classes_default_1` through `kV_classes_Name__icon_default4`, and that last one, the open command, is mislabeled as an icon. Anyone reading the three `SetValue` calls has to trace back to each declaration to learn which value goes where.

I'll rename only, naming each local after its role: `appNameProtocol`, `protocolNameValue`, `urlProtocolValue`, `defaultIconValue` and `openCommandValue`. I could fold the pairs inline into the `SetValue` calls. I'd rather keep them as named locals, though, because the existing comment about the empty "URL Protocol" value sits right above its declaration, and the names are the documentation I want. I won't touch the string literals, the key paths, the `RegistryRootEnum.HKCU` root, or the order of the arguments. That keeps the registry output byte-for-byte the same, including the exact "URL:" prefix and the quoting around "%1".

These are all locals, so nothing outside the method needs to change. `RemoveLinkAssociation` probably builds the same subkey name on its own, and it's worth a glance to confirm it stays consistent, but it needs no edit. If there is a test, it should check that for a name like "Foo App" the values written under HKCU `SOFTWARE\Classes\fooapp`, `\DefaultIcon` and `\shell\open\command` are the same before and after the rename.